On machines with 4, 8 or 16 GB of RAM installed, the readiness checker reports a lower memory tier than the machine really has. For example, a 16 GB machine shows "8 GB RAM" instead of "16 GB vagy több RAM". The memory summary should match the installed size so that users are not wrongly told their hardware falls short.

Today the checker reads TotalPhysicalMemory and turns it into binary gigabytes by dividing by 1024 three times, with no rounding. That value is the usable memory, so it sits slightly under the installed size. A 16 GB machine comes out around 15.9 GiB and probably fails a 16 GB threshold, so it drops a tier. The current tests hide this because they feed exact powers of two, such as 8589934592 and 17179869184.

I could lower each threshold a little, but that spreads a fudge factor over every comparison. Rounding to the nearest GB could fail if a lot of memory is reserved. Rounding up with Math.Ceiling fits the fact that usable memory is always at or below the installed size, and exact values such as 17179869184 still give 16.0. The side effect is that a fractional figure like 7.5 GiB now becomes 8. The old "8 GB alatti RAM" case used 8052023296, which is about 7.5 GiB, so it no longer tests the tier below 8 and has to change. The tests should use realistic usable values just under 4, 8 and 16 GiB (4185403392, 8469393408, 17045651456) and check that each lands in the tier for its installed size. The 32 GB case stays as it is. I also update the code comment to explain the rounding.